The club information screen no longer builds. It still refers to item category, avatar player and part, friendship, opponent type, dialog result and teacher-setting values by names that the shared definitions no longer provide. The same stale names break a few other screens too: the friend list, the invite panel, the arena helpers and the SNS device-change flow. I want everything to compile against the current definitions with unchanged behaviour. Emblem, assistant and uniform pickers should fetch the same items. Friend requests and removals should update the buttons the same way. Only a "Yes" answer should trigger the disciple request.

Today `ClubInformation` asks for item stacks with `ItemData.ItemCategoryId.EMBLEM`, `ASSISTANT` and `UNIFORM`. It sets `part_type` and `player_type` for the design-select window from `ItemData.AvatarPlayerTypeId` (FP/GK) and `ItemData.AvatarPartTypeId` (SHIRT/PANTS/SOCKS). After a propose or cancel it writes `OtherUser.FRIENDSHIP_BIT.Proposing` or `.None` into `m_otherUser.friendship`. It passes `WorldDefine.OPPONENT_TYPE.OPPONENT_TYPE_PC_PLAYER` to `TeamManager.InstantiateOpposingTeam`, compares dialog results to `BaseDialog.SelectButton.Yes`, and sends `EnvironmentDefine.TEACHER_SETTING_ID.NO` to `MessageGetTeacherDisciples`. None of these nested names resolve any more. The item and avatar enums now live at top level as `ItemCategoryId`, `PlayerAvatarType` and `ItemAvatarPartType`. The opponent kind is `UserNPC_Flag`, and the dialog result is `BaseDialog.Result`. The job is mostly a mechanical rename, but a few spots need care over meaning, not just spelling.

The uniform pickers are the first of those. The category that used to be `UNIFORM` corresponds to `ItemCategoryId.AVATAR`. That works here because `callbackMessageItemStack` already narrows the stack list using `m_desWinMode`, and through it `player_type` and `part_type`. A wider avatar category still ends with only the shirt, trousers or socks for the right player. I still need to confirm that the integer sent for `AVATAR` is the id the server expects for these items. PANTS maps to `ItemAvatarPartType.TROUSERS`. FP and GK map to `PlayerAvatarType.FieldPlayer` and `GoalKeeper`. The default values before the switch become FieldPlayer/SHIRT, as before.

For friendship there is no replacement enum yet, so I'll add a small nested `Friendship` enum on `OtherUser` next to the `friendship` int. I'll note the meaning of the values: 0 none, 1 proposing, 2 being proposed to, 3 friend. The members I need are `None` (equal to `NG`, 0), `Proposing` (1) and `FRIEND` (3). This enum has no member for 2. It is fine here because this screen only ever writes 0 or 1. The number assigned to `m_otherUser.friendship` has to stay the same so that `updateClubInfoArea` lays out the pending and non-friend buttons as it does now.

The teacher-setting argument has no obvious new home. I'll pass the literal 1, which is probably what `TEACHER_SETTING_ID.NO` stood for. That needs checking against the server contract before I trust it, since a wrong value would silently change which disciples come back. For the opponent, `UserNPC_Flag.User` is the natural match for a PC-player opponent. I should still check how `InstantiateOpposingTeam` branches on it.

The dialog checks must keep "Yes only" semantics. The propose-disciples dialog is a YesNoClose dialog, and only `Result.Yes` should send `MessageProposeDisciples`. Other call sites compare against several stale forms: `BUTTON_RESULT_POSITIVE`, `Dialog.Result.YES`, `BaseDialog.Result.YES`, and even `BaseDialog.ButtonType.Yes` in the arena helper, which is the wrong enum altogether. I'll align them on `BaseDialog.Result.Yes`. The SNS post dialog is the exception and uses `Dialog.SELECT_BUTTON.YES`. The arena ranking dialog needs an explicit null callback. Other stale names get fixed alongside: `stataus_code` becomes `status_code`, `CurrentConfig.default_accesskey` becomes `ConnectInfo.key`, `isSeasonSpecial` becomes `DisableDivision`, the social-user-info message id, and the `ItemDataManager` namespace.

The first test is that the project compiles. Beyond that, the emblem, assistant and each of the six FP/GK uniform pickers should list the same items as before. After a friend request the buttons should go to the pending layout, and after cancelling they should return to the none layout. In the disciple dialogs only Yes should send a request, with No and close doing nothing. The teacher list request should return the same set as before with the literal 1.